When exporting to Excel, the overall result only reflects the last step, the workouts sheet. If the instructors, grades, PE classes or students export fails, the caller still sees success. The result should report failure whenever any sheet fails to export.

Right now the export block sets retValue over and over. It calls exportToWorksheet for "Instructors", "Grades" and "PE Classes", then exportStudentsToExcel and exportWorkoutsToExcel, and each call overwrites the result of the one before. So only exportWorkoutsToExcel decides what gets returned, and earlier failures are silently lost. I want to fold each result in with &= so the value is true only if every step succeeds. That is the smallest fix. Every step still runs, so the sheets that can be written still are.

This only works if retValue starts out true before this block, and I need to check where it is declared. I'll also leave xlPackage.Save() running no matter what. Whether to skip saving after a failure is a separate question. A test should make one of the middle sheets fail, for example grades, and assert that the overall result is false even when the workouts export succeeds.